GetLastDateOfWeek returns the first day of the following week, not the last day of the current one. For a Wednesday with a Monday week start it gives the next Monday instead of Sunday. Callers expecting the week's final date get a day too late. It should return the week's last day.

Right now GetLastDateOfWeek gets the offset from DayOfWeekOffset, goes back that many days to the week's start, then adds DaysInWeek. That lands on the first day of the next week. Take Wednesday with a Monday start: -2 + 7 = 5, which is the following Monday. The existing comment even says so. The fix is to stop one day earlier by adding DaysInWeek - 1. Wednesday then gives 4 days later, which is Sunday. The time of day carries through unchanged because the value passed to AddDays is a whole number of days.

Any callers that quietly compensated for the off-by-one, for example by subtracting a day or using an exclusive upper bound, probably need a look. Otherwise they will now be a day short. A test should pin down a concrete case: Wednesday 4 March 2026 with DayOfWeek.Monday must yield Sunday 8 March 2026.